This file's using block imports many OblaLio namespaces it never touches: Acis, Annotation, Asm, CommandLine, Graphics, Mesh, Options, Utility, VisualProgramming, OblaLioNominal and others. The extras add clutter and can cause ambiguous-name clashes. Keep only the imports the file actually needs, and it must still compile.

Besides the RalvoLio immersive view models, the header brings in a long run of OblaLio namespaces. Judging by what it refers to, this file likely uses only Collections, Drawing, Geometry, Modules.SpecialResults, Sketch, Structure, UICommands, UIFoundation and UserInterface. The rest, including DocumentModel.*, FacetedGeometry, Ipt, Visualization, Utility and OblaLioNominal, look unused. Importing that many namespaces is risky because a short type name that exists in two of them becomes ambiguous. Other files in this cleanup handle such clashes with explicit aliases like Session or SelectionType. A sibling form has the identical block, so I'm trimming both the same way.

Before dropping each namespace I need to confirm nothing in the file still resolves through it, such as an extension method from Utility or a type from Options or Graphics. The compiler will flag anything I miss. No behaviour changes, so no new test is needed. The bar is a clean build with no new ambiguity errors.